When supplier types are imported through the sheet control, the colour column does not read well: the user should see the colour's name, such as "Red", next to a small swatch painted in that colour, so they can check each row at a glance before importing. Also, once the raw text colour column is hidden, the name column should keep the width it was best-fitted to, so longer names like "Mobile crane hire" show in full rather than clipped. Validation and import must behave exactly as before, still sending the colour as its ARGB value.

The existing import test builds a sheet with Name, Color, Error and Valid columns, gives one row ("Crane hire", "Red"), calls InitMe on a ctrSheet that is never placed on a form, and then checks only validation and the logged stored procedure calls. So nothing exercises how the grid actually displays the colour or how wide the columns end up. I suspect the display column for the colour probably shows an unhelpful value, and that hiding the text colour column after best fit probably triggers a relayout that shrinks the name column. I want to fix the display in the control rather than paper over it, keeping the underlying value as the ARGB integer, since the log assertions show procSupplierTypeImport still receives @Color as Color.Red.ToArgb() and the XML still carries -65536.

The colour cell should format to the colour's name and paint a swatch beside it, which suggests custom painting of that cell rather than replacing its value with a string that import would then need to parse back. The column-width problem is about ordering: the best-fit widths have to survive the hide, so either the hide happens before fitting or the widths are pinned afterwards; I will need to look at the order InitMe uses.

To test this honestly the control has to be laid out and painted, so I host it in a 900-wide form with Dock Fill, show it and pump messages. Then I assert the colmycolor cell's FormattedValue is "Red", render the grid to a bitmap and require at least one pure red pixel inside that cell's display rectangle, and check colName is wider than the measured text of its value using the cell's inherited font. A longer name, "Mobile crane hire", makes clipping more likely to show, so the row and the expected log line both change to it.